After a line is deleted from a quote, importing more lines can give a new line the same RecordID as a line already in the order. Each line in the order should keep a RecordID of its own after a delete followed by a File > Import, because duplicate IDs make lines hard to tell apart. The import should also finish without showing any message box.

UpdateQuoteRecordIDs walks the order rows from the highest RecordID down with a counter that starts at 1. The counter goes up on every row, and a row whose RecordID is 0 takes the counter's current value. That only works while the existing IDs are dense. Once a delete leaves a gap, the counter trails the real IDs. The method's own summary gives the example: with IDs 5, 3, 0 the zero row becomes 3 and collides with the existing 3. Importing three studs, deleting the middle one, then importing a rafter is a realistic way to reach that state.

I want to keep the existing RecordIDs as they are and number only the zero rows. Renumbering every row would also remove duplicates, but existing IDs are probably relied on elsewhere, so I don't want to churn them. The counter should only advance past a non-zero ID when that ID is at least the counter's value, and then jump to one past it. It should increase by one after each zero row. Because the walk is in descending order, the zero rows come last, so they are numbered on from one past the highest ID: 5, 3, 0, 0 gives 6 and 7. If every row is zero, numbering still starts at 1. CheckUniqueIDs still runs afterwards.

The summary comment needs rewriting to describe the new behaviour. The test should import through UpdateOrder as File > Import does, delete STUD-10 with ProductDelete, import a second file, and assert that every RecordID in tblOrder is distinct. It should also assert that `boxes` is empty, which is probably the list of message boxes shown during the run.